Error replies such as "get: @E0996" parse correctly only with the usual ending. A reply that ends in a newline, or has a stray character right after the code, is mishandled, and parsing can hang. Any trailing whitespace should end the reply, and the error code should end at its last digit.

The existing test covers "get: @E0996" giving IsError, ErrorCode 996 and a null Result. As I read the lexer, it probably accepts only a fixed set of characters as the end of a reply, such as carriage return or space. A "\n" ending may then leave the code unrecognised. A non-digit like "!" right after the digits seems to leave the scan without progress, so it never returns. I could add '\n' to the accepted endings, but that only patches one case. Other whitespace would still fail, and the stall on a non-digit would remain. So I want the lexer to treat any whitespace as the end of the reply. The error code should end at the first character that is not a digit, so the lexer always moves forward or stops.

The test should pin down both inputs. "get: @E0996\n" must give 996. "get: @E0996!" must also give 996. Because the second input can hang, I run it through Task.Run and wait at most 5000 ms. A regression then fails the test with a clear message instead of blocking the suite. That needs System.Threading.Tasks in the test file.